The main window's close handling and its mouse-button handler are written as hand-built async state machine classes, with fields like Owner, Sender, State and Awaiter and a manual MoveNext. They are very hard to read or change, and they still use the cryptic editor flag dre. The editor side is being cleaned up: the editor is now MainDetail and the flag is IsDirty. These two handlers should be plain readable async event handlers with the same behaviour and the new names, so the save-before-close logic can be understood and maintained.

Right now MouseAsyncState and CloseConfirmStateMachine each carry a state field, a builder, the sender and event args, a back-reference to MainWindow, and a stored TaskAwaiter<bool>. MoveNext does the real work. For the mouse case, if Owner.MainDetail is not null it awaits MainDetail.flb(), then calls Owner.ShowSplashAndClose(). For closing, the first pass sets EventArgs.Cancel to true. It awaits flb() only when MainDetail is not null, dre is set and HaspInfo.jeTovarniKlic is false. After that it sets Cancel back to false. In both, an exception goes to Builder.SetException and skips everything after the failed step.

All of that is just what the compiler would produce for two short async void methods. Keeping the hand-written form means every change to the close condition has to be made inside resume-state bookkeeping. It also blocks the rename: the flag is now IsDirty on MainDetail, and the editor's flb() has itself become a normal async Task<bool>. So I'm replacing both classes with async void methods on MainWindow, OnMouseButtonAsync and OnWindowClosing. I'm not tidying the classes in place or moving to Task-returning helpers, because event handlers have to return void, and async void is exactly what AsyncVoidMethodBuilder already gives.

I keep the behaviour step for step. Cancel is still set to true first. The three-part condition stays in the same order, with only dre replaced by IsDirty, and the factory-key part untouched. Cancel is cleared after the optional await. The mouse handler still calls ShowSplashAndClose whether or not MainDetail exists. On exceptions, an exception from flb() still escapes the async void method before Cancel is reset or the splash is shown, just as SetException did before. The two comments that explain the cancel flag stay, with the wording changed from dre to IsDirty. One thing still needs a look: whether clearing Cancel after an asynchronous await reaches the window in time. The existing code has the same ordering, and this restructuring does not change it.

Edge cases come mostly from flb(). It asks the save question only while IsEditing. Both of its normal exits leave MainDetail.IsDirty false, and a failed read faults the task and leaves the flag alone. So a closing attempt with IsDirty set and IsEditing false calls flb(), gets false with no prompt, and then allows the close. A MainDetail of null skips the await in both handlers.

Whatever currently creates and starts these state machines, probably the Closing subscription and the mouse-button subscription, has to point at the new methods instead. I still need to check those wiring sites and any XAML event attributes. Other files are already switching from ayh to MainDetail and from the old view and command helpers to their new names, so this file's use of MainDetail.IsDirty has to match the property as declared there. Any unused System.Runtime.CompilerServices or System.Diagnostics imports can probably go.

A test should pin down the closing outcomes. With MainDetail null, Cancel ends false and flb is not called. With IsDirty false, the result is the same. With IsDirty true and not a factory key, flb is awaited and Cancel ends false only after it completes. A faulting flb leaves Cancel true. For the mouse handler, ShowSplashAndClose runs after flb completes, runs directly when MainDetail is null, and does not run when flb throws.